SaveTextChanges is hard to read for two reasons. Its StringWriter has a leftover numbered name, and it casts the change set to AbstractSyntaxNode before writing it out. Tidy it so readers can follow it easily. The XML that gets saved must stay exactly the same.

SaveTextChanges builds a StringWriter called output2 and wraps it in an XmlWriter. It casts the TextChangeSet to AbstractSyntaxNode to call WriteTo, closes the writer, and stores output2's text at fullPath in executionState.Storage. The "2" suffix suggests a second writer that doesn't exist. The cast is probably redundant if TextChangeSet already exposes WriteTo, either directly or through inheritance. That still needs a check, because if WriteTo is hidden rather than overridden, dropping the cast changes which method runs. I'll rename the variable to output, update the comment that names it, and call result.WriteTo directly. The same cleanup of vague names is happening in nearby files.

The Close call before ToString must stay where it is. It is what flushes the buffered XML, and the comment explains that. No behaviour change is intended, so existing transformation tests that compare the saved content against expected files are the right guard. They should produce identical output.